In the example program, the simulated Excel raises sheet and selection events, but nothing shows the workbook- and window-level events at work. The event sink's handlers for these, such as WindowActivate and WorkbookBeforeSave, have empty bodies, so subscribers to WindowActivateEvent or WorkbookBeforeSaveEvent are never called. A cancel they set never reaches Excel either. The sink should forward these events with wrapped workbook and window objects. The example should show a window activation and a save that the subscriber cancels, with Excel seeing that cancellation.

Today the example builds a Book1 workbook inline and assigns it straight to excel.ActiveWorkbook, so I have no variable for it. It then raises events only by sheet-level dispids, for example 1560 for right-click, where a handler sets cancel and the program prints what Excel gets back. The sink methods for DispIds 1556 and 1571 exist but have no body, so raising them in the example would print nothing.

In the sink I follow the pattern the sheet events probably already use. I wrap each COM argument with Workbook.CreateWrapper, Window.CreateWrapper or Worksheet.CreateWrapper inside using blocks, fire the event if it has subscribers, and pass ref Cancel through so the subscriber's choice flows back. I apply the same body to the sibling workbook and window handlers, not just the two the example uses. The wrappers are disposed once the handlers return, so subscribers must not keep them.

In the example I pull the workbook into a local book so the same instance can be passed to RaiseEvent. I raise 1556 with book and a new Xl.Window captioned "Book1:2". For 1571 I pass an object array { book, false, false } and print save[2] afterwards, mirroring the right-click case, because only a shared array lets a by-ref change show up. The handlers print the name and caption through GetUnsafeComObject. A test should check that WorkbookOpen and WorkbookBeforeClose deliver the same workbook and that a cancel set by a subscriber ends up in the raised arguments array.